The purchase-bill matcher is out of step with the rest of the data layer. It takes the bill itself rather than the query the bill screen builds, and it reports the buyer check with outcomes whose names mislead: a bill whose buyer GSTIN equals the shop's comes back as a "Name" match. The matcher should accept the bill query and report the four outcomes plainly: this shop, another GSTIN, another name, or no buyer given. The behaviour must stay exactly the same.

MatchSupplierBillAsync is manager-only. It checks whether the bill was made out to this shop. When both the bill's buyer GSTIN and the shop's GSTIN are known, it compares the two after trimming and upper-casing. A match yields BuyerFound.Name and a mismatch yields BuyerFound.Gstin. Without both GSTINs it falls back to the buyer name. A blank name gives BuyerFound.None, a name IsShopName accepts gives BuyerFound.Name, and anything else gives BuyerFound.Mismatch. So "Name" currently means "this shop" even when the GSTIN decided it, "Gstin" means "a different GSTIN", and "Mismatch" means "a different name". Callers have to know that mapping.

I'll rename the outcomes to ThisShop, OtherGstin, OtherName and NotGiven, and keep the branching untouched. The GSTIN-first precedence stays, as does the rule that a blank name only counts once the GSTIN test is unavailable. I'll also correct the comment so it names the new members. The method's parameter becomes SupplierBillQuery, the query object callers pass in. I'm not reworking the check into separate flags because the single enum already carries the whole result.

The other services are moving their Core types under Prilarex.Core. The Prilarex.Core.Entities and Prilarex.Core.Enums usings probably go here too. I still need to confirm that Party, PartyKind, UserRole and BuyerFound resolve without them. Every caller and view that switches on BuyerFound or builds a SupplierBill for this method needs updating. Tests should cover each outcome: matching GSTINs, differing GSTINs while the names still match (this must give OtherGstin), a missing shop GSTIN with a blank buyer name, and a foreign name.